Every place that reports a usage event, such as theme switches, wizard opens, help clicks and quick mounts, makes a fresh analytics sender object just to send one event. Sending should work as a single shared application-wide call, with an explicit event value. Other parts of the app should be able to report usage the same way without owning or constructing a sender.

Today each theme button handler, ButtonWhiteTheme_Click and ButtonWindowsTheme_Click among them, builds a new SenderGoogleAnalytics and calls SendMessageEvent with category, action and label. The sender keeps no per-instance state a caller depends on. It reads its address from configuration, keeps the client id in the registry, and sends in the background. So the instance is pure overhead, and it ties every caller to constructing it. Making SendMessageEvent a static call on a static class in the shared DotNetCommon.Utils namespace lets all callers use it directly. That is simpler than passing an injected instance around handlers and view models that have no natural owner for it.

The static method takes a fourth uint value. These callers have no meaningful number, so they pass 0, and the body sends it as ev=0. Every call site has to change: the theme handlers here, the quick-mount code, the wizard open path and the help command. Some files also need their using directives moved to the DotNetCommon namespaces, and this file's usings still need a look. A test should check that an empty or missing AnalyticsUrl sends nothing. It should also check that the client id is created once and then reused.